The module updater has three bugs. When PFC modules are moved to the end of the update list, the module swapped into a position can go unexamined and end up in the wrong order. Release-note deduplication compares against the wrong software version. When a controller board serial is set, modules are started without waiting, so they run concurrently and the stop-on-failure check is defeated. Modules must be ordered correctly, release notes must be deduplicated properly, and modules must update one at a time.

Three separate problems. In the reordering loop, when modulesToUpdate[index] is swapped with modulesToUpdate[bottomIndex], the element now at index comes from the bottom and is never checked, because the loop moves on. If that element is also a PFC module, it stays in the front part. Decrementing index after the swap makes the loop examine the same slot again. I still need to confirm the loop's increment and bound so the decrement cannot loop forever. bottomIndex shrinks on each swap, so it probably ends. In the release-note check, Any compares rn.Software against module.SoftwareVersion, but the entry added stores swVer. If the two differ, the check never matches and duplicates are added, so the comparison should use swVer.

In the update loop, the branch for a non-null controller_board_serial discards the task with `_ =`. Because of that, the overall-status check right after it runs before the module finishes, and updates overlap. Awaiting in both branches serializes them. The if/else then has identical branches, but I am keeping the structure as it is.

Tests should cover three things: consecutive PFC modules all ending up at the tail, a swVer that differs from SoftwareVersion giving a single release note, and a failure in the first module stopping any later module from starting when a serial is set.